The hero is snapped to the level StartPoint whenever no car is assigned. It should be snapped only when no car is actually being driven. Also, the delayed MSK bike setup checks the wrong hero slot. As a result, spawn placement and the bike activation behave wrongly.

Right after the hero-activation loop, MyGameManager snaps HERO[1] to StartPoint whenever isActive is true and CurrentCar is null. But CurrentCar can probably hold a reference even while the player is on foot. That means "a car is assigned" is the wrong test. The CarActivated flag reflects whether a car is actually in use, so I'm gating the snap on !CarActivated instead. I'm not clearing CurrentCar elsewhere, because that would likely disturb the code that relies on it. The existing comment about StartPoint needing GetStartPoints first still holds. I'll reword it to say "driven" instead of "assigned".

SetMskPlayer waits 2 seconds and then checks HERO[1].activeInHierarchy before calling ActivateMSKBike(true) and setting MSKActivated. The bike setup belongs to HERO[2], so I'm switching the check to that index. I still need to confirm that HERO[2] really is the MSK player object. Tests should pin down two things. First, the hero lands on StartPoint when CarActivated is false even if CurrentCar is set. Second, the MSK bike activates only when HERO[2] is active after the delay.